When the game is brought back from the background, offline coin regeneration should be credited and the welcome screen shown, but only if the pause lasted more than about four seconds. Today, returning after being away long enough does not award offline coins on resume. Very short pauses should still leave the player on the machine screen with coins unchanged.

The test opens the "Christmas" machine with 20 coins and pauses through EngineHost.Pause(true). It then writes a logoff time two hours in the past under "Christmas_logoff_time" and unpauses after a wait. After EngineHost.Run(2), a pause of 4500 ms should leave the player with 33 coins on the WELCOME screen, while an immediate unpause should leave 20 coins on MACHINE. So the resume path needs to measure how long the pause itself lasted and compare it against a threshold of more than four seconds. Only then should it run the same offline-regen calculation that is probably used at startup, driven by the saved logoff time and not by the length of the pause.

I am gating on pause duration rather than on the logoff timestamp alone. A quick focus blip would otherwise still find a two-hour-old logoff key and award coins plus a welcome screen on every tiny interruption. Pausing probably should also record a fresh logoff time. That means checking whether the award should be based on the stored value or on the pause start, and whether that stored value has to be refreshed or cleared after resume so coins are not counted twice. The test should pin down both sides of the threshold, covering the coin total and which screen is active.